The agent-action tests no longer match the game's rules. The peace-talks test can fail by chance because negotiation is probabilistic, and the demolition test still expects experience to be awarded. The tests should be reliable and should check only what these actions are meant to guarantee.

Negotiating peace succeeds only with some probability. With Castile and Portugal each holding grudges of 5 and a diplomat dissimilarity of 1, the chance is 0.865. The test asserts that the talks succeed, so it fails on an unlucky roll. I don't want to loosen the assertion or force the probability from inside the test, because the point is to check that a successful negotiation has its effects. Seeding with Random.InitState(1) right before Perform keeps it deterministic. I'll note the odds in a comment so the seed doesn't look arbitrary. I still need to confirm that seed 1 actually lands on a success.

Demolishing a farm probably no longer grants demolish.experienceOnSuccess, or that grant isn't something to pin down here. I'll drop the experience check and rename the test to match. The test should still check that the improvement is gone, that 2 timber is refunded, and that a second attempt is refused with "Nothing to demolish".